The code that reads extended data from DALI control gear writes the "enable device type" command as a bare number before every extended query. In some places it appears as 193, in others as 0xC1 or 0xc1. Readers cannot tell at a glance that these are the same command, and a search for one spelling misses the others. I want every one of these places to refer to a single, clearly named definition of this command, so its meaning is obvious and it is defined only once. The bytes sent on the bus must stay exactly the same.

In this file, every extended query builds a DaliSequence with TypePriority.Middle and makes two AddTwoByteCommand calls. The first call is always (193, 3). The second is (HighByteEins, n), where n is the query code: 240 through 251 for p204_FeatureByte to p204_CurrentProtectorEnabled, and 255 for p204_ExtendedVersionNumber. The detection path near the top of the scan builds the same opening pair, followed by the same final byte that p204_ExtendedVersionNumber uses. So the literal 193 appears once in the detection branch and once in each of the thirteen query cases.

The problem is readability and consistency, not behaviour. 193 is 0xC1, the DALI command that enables the extended commands of one device type for the next command. The sibling files write the same command as 0xC1 or 0xc1. Their comments explain it locally, for example that 0xC1 with 0x00 targets the fluorescent-lamp type and that the enable covers only the following command. This file's comment only says that the first command is the same for every item. Someone reading "193, 3" has no way to connect it to the 0xC1 in the other files.

I want one named constant, Const.DALI_EnableDeviceType, and I will replace the literal with it at every call site in this file and in the sibling files for p201, p206 and p208. One alternative the code suggests is a helper that emits both frames of the pair. I'm not doing that here. The second frame's arguments differ between files: some pass a trailing null and some don't. The priorities also differ: Middle, Command, TypePriority4 and Sub. A helper would mix a rename with a restructuring. Another alternative is just to write 0xC1 consistently, but that keeps the meaning implicit. The data byte (3 here, 0x00, 0x05 or 7 elsewhere) stays a literal, because it varies per file and is really a parameter.

The constant must equal 193 exactly, or every extended query and the detection probe will silently go out as a different command. Its type has to be accepted by AddTwoByteCommand's first parameter in the same way the literal was, so it should probably be declared as the same type the method expects, to avoid casts or overload surprises. Name resolution also needs a look. This file and most of the siblings write Const directly, but the p201 file qualifies it as Common.Const. The using directives in each file need checking so the name resolves without ambiguity.

Beyond the files already touched, I need to search the project for any remaining 193, 0xC1 or 0xc1 used as the first byte of AddTwoByteCommand, probably in other device-type classes, and convert them too. Otherwise the inconsistency survives. I must leave the detection and UserIndex handling in SetScanStepResult untouched. The comments there that refer to "0xC1" may be worth rewording to the constant's name, but the logic must not move.

For tests, I want one that asserts Const.DALI_EnableDeviceType equals 0xC1 (193). For at least one query per device type, I also want to check the bytes the DaliSequence produces for each case: the first frame's first byte is 193 with the expected data byte (3 for this file), and the second frame is HighByteEins with the right code (for example 240 for p204_FeatureByte and 255 for p204_ExtendedVersionNumber). That pins down that the rename leaves what goes out on the bus unchanged.